Forced-online contactless transactions send the wrong DF23 value. When the caller asks to force online, the start and activate commands send DF23 as a single byte 01. The EMV side of the library builds the forced-online flag as 0000. The reader should get the same encoding from both paths, so that forcing online behaves the same for contactless transactions. The doc comments also misdescribe the command layouts and need correcting.

Today transactionCommand builds the payload in this order: the command code, Common.getTimeout(timeout), then the tags. The caller's parsed tags come first, followed by any tag/value pairs the caller lacks. If DF23 is still missing, it adds it as "01" when forceOnline is set and "00" otherwise. The EMV part builds forced-online DF23 as "0000", so the contactless path disagrees with it. The fix is to emit "0000" when forcing online and keep "00" otherwise, which matches what the EMV part produces. I am not touching the caller's tags: if they already carry DF23, that value still wins, because the ContainsKey check is unchanged.

The comment above transactionCommand says the timeout is 2 bytes, but the encoded timeout is four bytes, low byte first (1E000000 for 30). The comment also needs the new DF23 encoding. The ctls_retrieveAIDList summary leaves out the AID length byte after 9F06, so I am correcting it too. encodeTags should emit DF23 with length 02, so the tests should pin exact frames. For ctls_startTransaction and ctls_activateTransactionKIII with forceOnline, DF23 should be "DF23020000". The non-forced frame should still end in "DF230100".